The ProductionScheduleDisplayPath setter only works while the backing field holds a string. If the field ever holds null, assigning any value throws a null reference error instead of reaching the server. The setter should cope with a null field, and setting the same value again should still do nothing.

Today the setter skips work by calling _fieldProductionScheduleDisplayPath.Equals(value). That works only because the field starts as "", and the field's comment says so. A null value is never equal, so it always goes to the server. The field can probably end up null, for example after a null path is applied and stored. Once that happens, the instance Equals call on a null reference throws before the transaction scope and retry loop are reached, so the property can't be set again.

I'll use the static string.Equals(field, value), which accepts null on either side. A guard like "field != null &&" would avoid the crash but would always send null-to-null to the server. The static call treats null-to-null as "no change" and returns early with no server call and no rollback entry. That changes what the setter does with null, so I'll update the comment: null goes on unless the field is also null. The field's comment no longer needs to claim the setter depends on the empty-string start.

Tests should cover three cases. Setting a value while the field is null must reach the server without throwing. Setting null twice must skip the second call. Setting the same non-null value twice must still be a no-op.